The login tests in JobsLoginTests bind their fake HTTP servers to fixed local ports, 8080 for the gate lookup and 8081 for the update server. When something else on the machine already holds one of those ports, the listener cannot start and the test fails for reasons unrelated to the code under test. The tests should run reliably on any machine, whatever ports are already in use.

Right now the gate lookup test adds the prefix "http://127.0.0.1:8080/gate/" to its HttpListener, and the update test adds "http://127.0.0.1:8081/update/". These addresses must match what the client reads from the "Public" and "Update" server settings entries, so the shipped ports are hard-coded in two places. If either port is taken, HttpListener.Start throws. I can't simply pick another fixed port, because the client would still request the configured one.

My plan is to ask the OS for a free port by starting a TcpListener on loopback port 0, reading the assigned port, and stopping it. Then I look up the entry through ServerInfoManager.GetServerInfo and assert that the lookup succeeds. I rewrite info.Ip with a UriBuilder so the scheme, host and path such as /gate stay the same and only the port changes. I also set info.Port, and I return Ip plus a trailing slash, because the listener prefix must end in one. This likely only works if GetServerInfo hands back a shared reference rather than a copy, which still needs a look. There is a small window between stopping the probe and starting HttpListener where another process could take the port; that's acceptable. The tests should now pass with 8080 and 8081 occupied.